Stalker sets the rotation mode on its main body and two gun rotators through a top-level RotatorMode enum. That no longer matches how the rotation-mode enum is exposed on RotateTowards, where the "rotate toward the assigned target" value also has a different name. Stalker needs to compile against the current RotateTowards API while keeping its behaviour: aim at the player when engaging, return to original facing otherwise.

Right now Stalker turns on its MainBodyRotator, LeftGunRotator and RightGunRotator. It sets each one's CurrentRotationMode to RotatorMode.RotateTowardsTarget and assigns Player.transform.position as the target. In the else branch it sets all three to RotatorMode.RotateTowardsOrignalFacing. The enum is being used as a standalone type, but the rotation-mode enum now lives on RotateTowards, and its target-following value is TargetAssignment. So these references break. The fix is to qualify the references as RotateTowards.RotatorMode. The target value becomes TargetAssignment. The original-facing value keeps its existing spelling, RotateTowardsOrignalFacing, typo included, because renaming it would ripple further.

I'm not adding an alias or a shim enum to keep the old name alive. RailStalker, LobbySecurityBot, GunCamera, BasicLever and SpiderTank all get the same qualification, so one consistent API is cleaner. The AssignTarget calls and the enabling logic stay the same. Other remaining uses of the bare RotatorMode still need a search across the project. A test should check that engaging the player puts all three rotators into TargetAssignment aimed at the player, and that disengaging returns them to RotateTowardsOrignalFacing.